In PlayerLaneController, the lane methods SetTurnLeft, SetTurnRight and GetLanePos all convert a LaneType to an integer and keep it in a local called "temp". That name says nothing about what the value means. It makes the bounds checks and the laneEnable and lanePosArray lookups harder to read and review than they should be. I want these methods to read clearly as lane-index arithmetic, with behaviour left exactly as it is: the same Null returns, the same float.MaxValue sentinel, and the same log message.

Each of the three methods casts a LaneType to int and stores it in a local named temp. SetTurnLeft returns LaneType.Null when temp <= 0 or when laneEnable[temp - 1] is false. Otherwise it sets curLaneType to temp - 1. SetTurnRight does the mirror: it returns Null when temp >= lanePosArray.Length - 1 or when laneEnable[temp + 1] is false, and otherwise moves curLaneType to temp + 1. GetLanePos logs and returns float.MaxValue when temp < 0 or temp > lanePosArray.Length - 1, and otherwise returns lanePosArray[temp]. The logic is fine. The trouble is that the value is always a position in the lane arrays, and "temp" hides that, so a reader has to work out that the laneEnable and lanePosArray indexing line up.

I'll rename the local to laneIndex in all three methods so they read the same way. A more structural option would be a shared helper for the cast and the bounds check. I'm not doing that. The three checks are not identical: left tests the lower bound, right tests the upper bound, and GetLanePos tests both. Merging them would mean reshaping the control flow, and I don't want to risk that in a readability pass. Every comparison, offset and return value stays exactly as it is, and the existing comments stay true.

The local is method-scoped, so nothing outside this file changes. Behaviour is unchanged, so existing tests should still pass as they are. If tests are added, they should pin the boundaries. Turning left from index 0 and right from the last index returns Null and leaves curLaneType alone. A disabled neighbouring lane also returns Null. GetLanePos returns float.MaxValue for an out-of-range lane.